The mobile login page no longer compiles against the updated SyleLioClassLib. The library now returns its key-provider information from GetKeyProviderInfo as a model type, and shared types such as spSession live in a Models namespace. The page's second-factor login path needs to build and behave as before, so that mobile users can still complete their second factor.

In EnterSecondFactor, the page calls interfacePartnerSettings.GetKeyProviderInfo and stores the result in a KeyManagement local. It then passes that value to GetServerChallenge, which also declares a KeyManagement parameter. The class library has reorganised its types. GetKeyProviderInfo now returns KeyProviderInfo from the SyleLioClassLib.Models namespace, so the old declaration and signature no longer match. The fix is mechanical. I add a using for SyleLioClassLib.Models and retype the local and the parameter to KeyProviderInfo. I don't switch to var. Keeping the explicit type makes the parameter signature consistent and matches how the sibling desktop page and the partner-user update page are changed in the same sweep.

Nothing in the challenge logic changes. That includes the DeviceType/OTPType check and the Session["PrimaryDeviceType"] assignment, so behaviour should be identical. I still need to check whether GetServerChallenge uses any member of km that was renamed or dropped in KeyProviderInfo. I also need to check that the new using introduces no ambiguous type names next to the existing SyleLioClassLib namespaces. A test should confirm that a user with an OCRA or matrix-code device still receives a server challenge at the second-factor step.